A settlement built with a chosen primary central power ends up with a legality that does not follow that power's alignment. Saving and reloading a settlement loses its laws. Comparing two settlements can also fail or crash, because it compares quarters by the population-derived count instead of the quarters the settlement actually has. Construction, saving, reloading and equality for Insediamento should agree, so that a reloaded settlement equals the original.

In the Insediamento constructor, modLegalita is assigned before IDPoterePrimario. The modLegalita setter probably adjusts the legality's alignment from the current primary power, so at that point it sees the default index and not the one passed in. A city whose primary is "Gilda" (chaotic evil) therefore keeps the wrong alignment. I could change the setter, but the simpler fix is to set IDPoterePrimario before modLegalita, right after PoteriCentrali. The power array is already in place by then, so any range check on the index still works. In Carica, the parsed laws in legg are collected and never assigned. I need to set caricato.Leggi from them after building the object, or the round trip drops every law.

Equals loops up to this.Abitanti.Quartieri, which is a count derived from population and not the length of the Quartieri array. If that count is larger than the array, the loop indexes past the end. If it is smaller, some quarters are never compared. I will loop over this.Quartieri.Length and return false first when the other settlement has a different number of quarters. A test should build a city with primario 1, check that modLegalita's alignment matches the chosen power, and add a law. It should then reload from Codice and check that the copy equals the original, including IDPoterePrimario, Leggi, PNG, legality and quarters.